Every error report in the assembler and its helper classes hands the logger a freshly built one-element object array that wraps a single string. The pattern is noisy, allocates for no reason, and hides what each call logs. One place also copies a prefix string with string.Copy, which is obsolete and pointless for immutable strings. I want every single-message logging call written as a plain string argument, and the redundant copy gone. Printed messages, error flow, line numbers and label keys must all stay exactly as they are.

Right now each failure path in the operand parser and the opcode encoders calls Logger.Print(new object[] { ... }) with exactly one element. Usually that element is a StringStore.StringTable.GetStringNNN() result, and in one place a string.Format result, the unknown-token message built from GetString608 and Context.TokenText. The same pattern shows up in the bank lookup code, the label code and the file and directory helpers. None of these calls ever passes more than one element, so the array adds nothing but an allocation.

The cause is simply that Logger.Print is called through an object-array shape even though every caller has one finished string. I plan to pass that string straight through. Before I do, I need to check Logger.Print itself. If its parameter is params object[], the plain call compiles to the same one-element array and behaves identically. If I add or switch to a string parameter, the logger's body has to print the text exactly as it printed element zero before. In particular, it must not run the text through string.Format again. Messages like the one for GetString512, which already include a name, line number and file name, could contain braces and would then throw or print wrongly. I also have to update every other caller in the project that still passes an array, since more files change than these.

I prefer this to a wrapper such as an Error helper on each class. The wrapper would spread the change and hide the logger call. It would also split the calls that save and restore EngineState.Context.LineNumber around Print. Those save-and-restore pairs in the relative-jump and conditional paths stay exactly as they are. Only the argument expression changes, so the reported line is still the start line and parsing still resumes at the end line.

In the label code, name_exp = string.Copy(Prefix) becomes a plain assignment. Strings are immutable, and += builds a new string anyway, so the copy protects nothing. One edge case: string.Copy(null) throws, while a null Prefix assigned directly and then concatenated gives just the name. I should probably confirm Prefix can't be null there. If it can, this quietly swaps an exception for a key with no prefix. The key shape otherwise stays P+N plus the expansion number when GetExpansion() is non-zero.

The control flow around each message has to stay untouched. The immediate-length error in the operand parser still returns kind Immediate with value 0. The single failure exit still sets OperandKind.Error. Encoders still set Length to -1, reset Bytes where they already do, or keep the fallback Bytes such as 37357u with Length 3. The out-of-range port check still returns before the closing bracket is checked. I only replace the argument expressions, so these paths are preserved.

A test should pin the logged text for a few representative failures. That means an unknown token, which also exercises the formatted TokenText message; a relative jump whose offset falls outside -128..127; a duplicate bank name; and a directory read exception. Each should compare the output to what was produced before. It should also check that the reported line number still comes from the saved start position. For the label change, a test should cover a key built from prefix, name and a non-zero expansion, and one with expansion 0 that appends nothing.